When a localized string is missing, the Ok and Cancel labels come back null. Dialog buttons can then end up blank or cause failures. These labels should always show readable text and fall back to their own name, as Yes already does.

The Ok and Cancel properties return whatever TextResources.GetString() gives back. When the resource lookup finds nothing, that is probably null, and callers that build prompts or alerts get a null button label. Yes already handles this with a null-coalescing fallback to nameof(Yes). Ok and Cancel are the plain-getter outliers in this group, so the obvious fix is to give them the same fallback to nameof(Ok) and nameof(Cancel). I am not routing them through GetSafeStringValue, which Pending_Transfer_Prompt_Text uses, because I don't know exactly what that helper returns. The nameof form keeps the label readable and matches the neighbouring property.

Other files in the change probably apply the same pattern to more properties. Any remaining bare GetString() getters in this class still need a look. A test should stub a missing resource and assert that Ok returns "Ok" and Cancel returns "Cancel". It should also check that a present translation is still returned as-is.